Queries passed to ResolveArray and ResolveLocalId run only over plain in-memory lists, so Fetch does not populate navigation properties. A filter on a related model such as b.Shelf.Id then fails or matches nothing. Fetch and filters over relations should behave the same on these loaded or local sets as on stored queries.

Today ResolveArray, when the property already has items, when parentId is null, or when the data isn't a ZMemoryDataRepository, wraps the loaded list with AsQueryable().AsZQueryable and gives the provider a null store. ResolveLocalId does something similar around the single found model. Because that query isn't a root, the provider's RootBinder never binds it through BindRoot, so the FetchesFrom paths never reach Store.Fetch. A later Filter on b.Shelf therefore probably sees an unset reference.

I want these in-memory sets to go through the same root path as stored queries. To do that I'll let ZQueryable<T>.Root optionally carry the rows and expose them through IZQueryRoot. BindRoot can then use the given rows in place of Store.Rows and still run the fetches. ResolveArray also needs to pass the memory repository as the store so the fetch has something to resolve against. A null store must keep working, with no fetch applied. An empty loaded list must stay empty and not fall back to the stored rows, so I pass an empty list rather than null. The test should fetch Shelf, filter on b.Shelf.Id, and still get b2 and b1 in descending order.